Sending an email fails if any To or Cc recipient has no display name: building the message throws instead of sending to a bare address. A missing name should simply mean the recipient has none, while addresses are still trimmed. Separately, messages that carry both a plain-text and an HTML body put the HTML alternative first. Mail clients generally show the last alternative they understand, so recipients may see the plain text. HTML should be the one displayed.

Today AddToEMailAddresses and AddCcEMailAddresses build each MailAddress from the address and the name, calling Trim() on both. A recipient whose Name is null therefore throws a NullReferenceException before MailAddress is even constructed. The existing comment on the Cc method even states that both must be non-null. I'll use Name?.Trim() so a null name passes through as null. MailAddress's two-argument constructor probably treats a null display name as none, though that is worth checking. The address itself stays required and is still trimmed, and the comment needs rewording to say so. I'm not substituting an empty string or the address as the name, because null already means "no name" and needs no special case. I should also check whether other recipient kinds, such as Bcc or ReplyTo if they exist elsewhere in the file, call Name.Trim() the same way.

For the body, AddBody currently chains AddHtmlBody then AddPlainTextBody. Alternate views in multipart/alternative go from least to most preferred, so clients pick the plain text. Swapping the order puts HTML last. The existing doc comment still holds: Body is never set, and a message with both texts blank has no body part. I'll extend the comment to explain the ordering. Tests should cover a To and a Cc recipient with a null name producing an address with no display name, a padded address being trimmed, and AlternateViews holding text/plain before text/html when both texts are present.